The loops that skip optional attributes name the 16-bit header they read from the stream differently in each reader: byteAttr, Type, Data. In this GLS reader it is byteAttr, which wrongly suggests a single byte. Give the value one accurate, consistent name everywhere so the parsers read alike.

In this reader the loop runs count times. Each pass loads a ushort with StreamHelper.Load, honouring bRequareByteOrder, and returns false if the load fails. The low 3 bits of that value pick how much payload to skip. The local is called byteAttr. The name misleads, because the value is a 16-bit tag, not a byte. Some of the neighbouring readers call the same value Type or Data, so anyone comparing the parsers has to translate each time. I'll rename it to optionalTag, the name the Lobby and UserManager readers will use too. That choice describes what the field is, and it keeps the behaviour untouched.

This is a pure rename. The mask with 7, the skip for each length type, and the early return on a failed load all stay as they are. The sibling GLS, HostManager, Lobby and UserManager readers need the same rename. I still need to check the files I haven't opened for other spellings. Existing round-trip tests that mix known and unknown optional attributes should keep passing unchanged.